The sound manager has three playback bugs. First, the music and effects volume settings do not apply to clips that start playing: music and effects play at the clip's own volume. Music should play at the clip volume times the music setting, and effects at the clip volume times the effects setting, including when a clip fades in. Second, stopping a looping effect with a fade-out fades every copy instead of one. Three copies stopped once should leave two. Third, removing the sound manager leaves the dialog audio object behind in the scene.

I'll start with volume. `SetAudioSourceSettings` copies each per-clip value onto the source, and it sets `source.volume` straight from `audio.volume`. The manager stores `_musicVolume` and `_sfxVolume`, but neither `PlayMusic` nor the effect path folds them into a newly started clip. The fade helper has the same gap: `FadeComponent.FadeIn` ramps toward `clip.volume` and `CrossFade` calls the plain setup. My fix is an optional multiplier on `SetAudioSourceSettings`, defaulting to 1, so existing callers keep their behaviour. `FadeIn` and `CrossFade` get the same optional parameter and pass it along. `FadeIn` already zeroes the volume before it ramps, so only its target needs scaling. The alternative is to patch `source.volume` after every call site. I'd rather not, because that scatters the multiplication and misses fades that finish later. I'll pass `_musicVolume` on the three background paths (cross-fade, fade-in, direct play) and `_sfxVolume` on the effect slot setup and its fade-in.

Next, the loop stop. `StopFX` walks `_sfxAudioSourcesPool` and stops a slot while `num < LoopsPlaying(id)`. That check relies on a stopped slot no longer counting. An immediate stop clears the clip, so the count drops and the loop ends at the right place. A fade-out keeps the clip on the source until the fade ends, so `LoopsPlaying` stays the same and every matching slot gets faded out. I'll read `LoopsPlaying(keyIns)` once before the loop and decrement a local counter each time a slot is stopped or faded. That makes both paths behave the same. Re-querying after each stop would not work, because a fading slot still counts until its fade ends.

Then the dialog cleanup. Inside the `if (this._dialogAudioSource)` block, the code calls `Destroy(this.gameObject)`, which destroys the manager's own object and leaves the dialog source alive. It should destroy `this._dialogAudioSource.gameObject`. Probably this is just a wrong target. I should still check whether anything relied on the manager's object being destroyed there.

Edge cases come next. A fade-in starts at zero and climbs to the scaled target, so a user volume of 0 just produces silence, which is correct. Callers I don't touch pass the default of 1 and behave as before. `SetFXVolume` already rescales existing slots to the user volume. With per-clip volumes now multiplied in, I should check whether that path also needs to keep the clip factor. The counter starts at the number of slots holding the clip and drops only on stops, so it cannot stop more slots than requests allow.

For tests, I'll set the music volume to 0.5 and play music at clip volume 0.8 with a fade, then play an effect at 0.8 while the effects volume is 0.25. After the fades settle, the background source should read 0.4 and the effect slot 0.2. For the loop, I'll play a loop three times with `maxSoundsAtOnce` at 3, stop once with a fade, let the fade finish, and expect two still playing. For the dialog, I'll remove the manager, step a frame, and assert that no "AudioSourceDialog" object remains.